The product detail templates (Standard8, Standard13, Standard14 and others) each keep a private copy of the same page logic. That covers redirecting to the cart or checkout tab, adding the shown variant to a wish list, tracking recently viewed variants, and filling the detail tabs and gallery images. The copies drift apart and every fix must be made many times. Each template should run this common behaviour from one place, with no change to what shoppers see.

In this Standard8 code-behind, RedirectAddToCart calls Response.Redirect on Globals.NavigateURL, using the localized default tab of the Cart module definition and passing false so the response is not ended. AddToWishList creates a WishListController and calls AddProductVariantToWishList. It passes the portal, the user, the optional wishListID, variant.ProductVariantID, the quantity and the localized default message taken from the shared resource file. The neighbouring templates contain the same redirect body almost word for word, for Cart and for Checkout, and the same wish list call. So this is duplication, not a bug. I want one ProductDetailTemplate helper that receives the module (this) and reads PortalId, UserId and Response from it.

The redirect helper takes the module definition name, so a single helper covers both Cart and Checkout. This template keeps its private methods as one-line wrappers, so callers elsewhere in the partial class stay as they are. Once the wrappers are in place, the DotNetNuke.Common and Localization usings are no longer needed here. The helper has to keep the endResponse=false argument, keep the true flag on the tab lookup, and keep passing the null wish list through, which means the user's first list. A test should confirm that the redirect target URL and the returned wish list ID match what the inline code produced for both a given list and a null one.